When a save fails on this AR estimated-tax screen, the screen is still added to the session history, so the back button can return to a screen that was never saved. Separately, the fourth-quarter date check validates against the year before the selected one, so valid fourth-quarter dates are rejected, including when the tax year plus two is chosen.

Right now the save path calls fnSaveGivenValues() and then always calls XMLConnect.manageSessionHistory("INSERT", this.Name, "AR"). The comment there says the history should record only successfully saved screens. But the catch block in the save routine only logs through BraneNo.JALVOTIXStoreException and swallows the exception, so the caller never learns about the failure. I'll set blnErrFlag = true in that catch and wrap the history insert in a check on !blnErrFlag. This reuses the flag the form already has instead of rethrowing, which would change how errors reach the user. I still need to confirm that blnErrFlag is reset before each save attempt. Otherwise one failed save would block later successful ones from being recorded.

For the fourth quarter, the validation calls BraneNo.IsValidDate((year - 1), month, day). That checks the wrong year. I'll validate with the selected year through BraneNo.CheckBankRegisterDate, because its range should allow the tax-year-plus-two option that the combo offers. I still need to check that helper's exact bounds. Tests should cover two things: a failed save leaves the session history unchanged, and a fourth-quarter date in the selected year, including tax year plus two, passes validation.